In the aggregate-pay refund path, the amount argument passed to the refund network request carries a redundant decimal cast on a literal that is already a decimal. It adds noise to an important payment call. The call should read cleanly with no change in behaviour: a zero amount still means a full-order refund.

The refund code calls IocService.NetworkRequestAsync with NetworkRequestEnum.AggregatePayRefund, the pay object, and an amount of (decimal)0.00M. The comment above says 0 means a full-order refund, and a partial refund would pass the amount instead. The M suffix already makes the literal a decimal, so the cast adds nothing. It only suggests some conversion is going on when none is. I'm dropping the cast and leaving the literal 0.00M as it is. I'm not switching to 0M or decimal.Zero, because 0.00M keeps the two-place, money-shaped form the reader expects next to the comment.

This is a purely cosmetic cleanup. The argument's type and value, the overload chosen, and the null and Success handling of aggregatePayResponse all stay the same, so there are no new edge cases. A test only needs to confirm that a full refund still sends an amount of zero to the refund request. Other files touched alongside this probably get similar tidying and should be checked separately.